The label that shows whether mail is configured is named `settings`. That name reads like the whole settings page, not a status indicator, so the view model, the code-behind and the tests are hard to follow. Give it a name that says what it shows.

`CheckMailConfigurationAsync` takes a `Label` parameter called `settings`. It reads `MailServerKey` from Preferences. If the value is blank or whitespace it sets the label's text to "MailNotConfigured" with the "Warning" color; otherwise it uses "MailConfigured" with "Success". `SettingsPage._Loaded` passes its named element `settings`, and the tests look the label up with `FindByName<Label>("settings")`. The name says nothing about what the label is for. I'll rename it everywhere to `mailStatusLabel`, both the method parameter and the page element. The behavior of the method stays exactly as it is.

Because `FindByName` matches a string, the XAML `x:Name` probably has to change too. If it doesn't, the code-behind field won't exist and the test lookup will return null. I should grep for any other uses of the old name. The existing test already checks both states, not configured and then configured after setting `MailServerKey`. Updating its two lookups is enough to pin down that the renamed label still shows the right text.